The level tests are too lenient. One supporter test sets normal time speed itself before advancing, which could hide a game that leaves time scaled. The star test ignores the countdown image colour, which should tint toward red as the timer drains.

The supporter test checks whether the front and rear wheel objects start active. Then it sets Time.timeScale to 1 and runs the engine for 2.5 seconds before checking Enabled() on each of m_supporters. Forcing the time scale there means the test passes even if the game leaves time slowed or paused at that point. That is probably the very condition the test should catch. I am dropping that line so the run depends on the game's own time scale. I still need to check that nothing earlier in the test relies on it.

For level 3, the test's only check on Star0's m_timerImage is that its fillAmount is below 1. I want it to also pin the tint. The colour should be red fixed at 1, with green and blue both equal to the current fillAmount. Then a full timer reads white and an empty one reads pure red. I am reading the fill from the image rather than hardcoding a number, so the check stays exact at whatever point the timer has reached. The Star code has to set the colour this way every time the fill updates, or the exact Color equality will fail.